The net-scope converter still uses the old RT_PCB.TNetScope member names for the two differential-pair cases. The enum now names them differently, so this file no longer matches it. The converter should compile against the current enum and keep showing "Different Diff Pairs Only" and "Same Diff Pair Only".

The converter maps RT_PCB.TNetScope values to display strings with a switch expression. The diff-pair arms use eNetScope_DifferentDPOnly and eNetScope_SameDPOnly. Those names no longer match the interop enum, which now spells them eNetScope_DifferentDiffPairsOnly and eNetScope_SameDiffPairOnly. The same rename sweep runs across the other converters: polygon pour-over, layer kind, text kind, unit style, pad mode and others.

I'll just point the two arms at the new member names and leave every display string unchanged. The existing nets arms and the "Unknown" fallback stay as they are. I won't map by raw integer values, because that would hide future enum drift. I still need to check whether other files reference the old TNetScope names and update them too. A test should pin the enum-to-string mapping for all five scopes, check the diff-pair labels exactly, and confirm that an out-of-range value still returns "Unknown".